The disc-burning routine and the profile sign-up call are hard to read and review. In the burn path, the recorder, the data-format writer, their COM types, the ISO stream and the result code all carry generic names, so it is hard to tell which object is released where. The request that posts a new profile has a name that suggests authentication. A height calculation in the message dialog also goes through a temporary variable it does not need. I want clear, accurate names and that small tidy-up, with no change in behaviour, so the cleanup code can be checked by eye.

The burn routine first checks that the ISO file exists. It then resolves two COM types by ProgID, IMAPI2.MsftDiscRecorder2 and IMAPI2.MsftDiscFormat2Data, and throws PlatformNotSupportedException if either is missing. It creates a recorder and calls InitializeDiscRecorder with the device ID. It creates a data-format object, sets its Recorder and its ClientName to "ArcadeBoxArchive", and checks IsCurrentMediaSupported. Next it opens the ISO with SHCreateStreamOnFile and calls Write inside a try/finally. The finally releases the stream, the writer and the recorder with Marshal.FinalReleaseComObject. The logic is correct, but the locals are called type, type2, val, val2, ppstm and hresult. With names like that, checking that every early exit releases the right two objects means tracing which "val" is which.

My fix is a rename only. The two types become recorderType and formatType. The instances become recorder and dataWriter, because the format object is what actually performs the Write. The stream becomes isoStream and the result code becomes hr. I am deliberately not restructuring the release logic. The code itself hints at a cleaner shape, such as one outer try/finally or a helper that releases both objects on every early exit. But that would change when and in what order releases happen on the failure paths. I want this step to be obviously behaviour-neutral. Once the names make the duplication visible, folding it together can be its own change.

The recorder and writer are typed dynamic. Renaming the C# locals does not touch the late-bound member names: InitializeDiscRecorder, Recorder, ClientName, IsCurrentMediaSupported and Write stay exactly as they are. The one spot to watch is the interpolated error message. The format specifier has to follow the rename to hr:X so the HRESULT text still reads "Failed to open ISO file stream. HRESULT: 0x…". On both early exits the release order stays writer first, then recorder, and in the finally the stream is still released before both.

In the profile-creation method, the request that POSTs to the profiles REST endpoint is currently called authRequest. That is misleading, because it creates a profile row and nothing else. Renaming it profileRequest matches profileUrl. The headers it sets (apikey, Authorization with the bearer key, Prefer: return=minimal), the JSON body and the success check on IsSuccessStatusCode all stay the same. The using block still disposes the message.

In the dialog code, dynamicHeight exists only to be assigned to dlg.Height on the next line. Inlining Math.Max(220, lblMessage.Bottom + 65) keeps the same value and the same ordering. The height is still set before the rounded GraphicsPath is built from dlg.Width and dlg.Height, so the region shape is unaffected. The CopyTo buffer pointers in the stream-copy code elsewhere get the same naming treatment, ptrBytesRead and ptrBytesWritten, so the two interop spots read consistently.

Because none of this changes behaviour, the main check is that the project still compiles. Beyond that, the rename must not have left a reference to an old local anywhere in these methods. A test, or at least a manual pass, should pin down three things. The burn path still throws the same exceptions with the same messages: missing file, missing IMAPI2, unsupported media, and stream failure with the hex HRESULT. The profile POST still sends identical headers and body. The dialog height still comes out at no less than 220. The burn path is hard to unit-test against real hardware, so comparing behaviour on a machine with a drive is probably the practical check.